Managed code cannot create new map elements such as MapElementsLayer, MapIcon, MapPolygon, MapPolyline, MapElement3D or MapItemsControl. The only constructor on these projected classes is internal and wraps an existing native object, so `new MapElementsLayer()` does not compile. In WinRT these types can be activated directly, and apps need that to build layers and elements in code before adding them to a MapControl. Each of these Maps classes should get a public parameterless constructor that activates a real native instance and returns a wrapper that works fully. Existing members must keep working as they do now.

Right now MapElementsLayer exposes only `internal MapElementsLayer(WindowsRuntimeObjectReference nativeObjectReference)`. Its instance members, like the MapElementPointerExited event source and the MapElements property, all go through `_objRef_Windows_UI_Xaml_Controls_Maps_IMapElementsLayer`. A static `_objRef_Windows_UI_Xaml_Controls_Maps_MapElementsLayer` reference for the runtime class already exists, but no public construction path uses it. That is why a caller outside the assembly can never create one.

I plan to add `public MapElementsLayer()` chained to the base constructor that takes a `WindowsRuntimeActivationTypes.DerivedSealed` tag, the class activation factory reference, the default interface GUID (`typeof(IMapElementsLayer).GUID`) and `CreateObjectReferenceMarshalingType.Agile`. The sibling classes in this namespace (MapIcon, MapPolygon, MapPolyline, MapElement3D, MapItemsControl) get the same constructor shape, so activation stays uniform. I prefer reusing the existing base activation constructor over writing per-class activation code. That keeps the wiring of the default interface and marshaling in one place. The Agile choice probably fits XAML map objects, but I still need to check it against the type metadata.

These classes also need a lazily cached static reference to their statics factory. For this class that is `_objRef_Windows_UI_Xaml_Controls_Maps_IMapElementsLayerStatics`, backed by `_IMapElementsLayerStaticsMember ??=` and `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Xaml.Controls.Maps.MapElementsLayer", in IID_...IMapElementsLayerStatics)`. I need to confirm that the backing field `_IMapElementsLayerStaticsMember` is declared elsewhere in the class. The same goes for the differently named backing fields in the sibling classes. MapPolygon and MapIcon also need the `CreateIMapPolygon2ObjectReference` and `CreateMapIcon2ObjectReference` helpers that their lazy `IMapPolygon2`/`IMapIcon2` accessors already call. Those use `Interlocked.CompareExchange` and `NativeObjectReference.As`. The `??=` on the statics field is not atomic, so two threads might both resolve the factory. That is harmless because the result is the same factory.

A test should construct each type with `new`, check that the wrapper is non-null, and check that a round-trip works, such as reading and then setting MapElements on a new MapElementsLayer. It should also subscribe to MapElementPointerExited to confirm the event source resolves against the activated object. For MapIcon and MapPolygon, touching an IMapIcon2/IMapPolygon2 member shows that the lazy QueryInterface path works on activated instances.